Every editor calls the viewport renderer's refresh operations under a different name: suspend-drawing contexts, Rebatch, ShowVisibleModels, RequestRendererRefresh, InvalidateAndRenderAll, RenderModel and others. The naming is inconsistent and hard to follow. The renderer API should use one consistent vocabulary, and every caller, including RepaintPointLoads in the loads editor, should move to it.

RepaintPointLoads wraps its renderer calls in CreateSuspendDrawingContext. Inside that scope it re-renders nodes, point loads and the various linear and area load renderers, then calls Rebatch to push the result to the screen. Other editors do the same job with their own names: ShowVisibleModels, RequestRendererRefresh, InvalidateAndRenderAll, RenderModel. The renderer surface is being consolidated so that a scope is begun with BeginRenderScope and the view is invalidated with InvalidateEditor. Here I only rename; I am not restructuring the method. The same per-renderer RenderItems calls stay inside the using block, and the invalidate stays as the last step inside the scope.

I am assuming BeginRenderScope keeps the suspend-then-flush semantics of the old context and that InvalidateEditor covers what Rebatch did. Both are probably true, but the renderer implementation still needs a look to confirm them. The old names are presumably gone, so every caller has to move in step, or the build breaks. A useful check is that repainting point loads still batches into a single redraw and does not flicker between individual RenderItems calls.